The hot-fix assembly carries its own copies of the bundle loader, the sprite setter, the table reader and the settings reader, and the boot test for the Android and iOS jobs only checks that the first window comes up. These copies need to behave like the main assembly's. Loading bundles that are already loaded should still report completion. Setting a sprite should apply the requested alpha. Table floats should read "1.5" correctly on a machine whose culture uses a comma decimal separator. Opening a second settings file must not disturb values read from the first. The boot test should prove all of this for both jobs.

Today the test boots the game from HotFix_Project.dll, loaded with Assembly.Load on Android and into ILRuntime's AppDomain on iOS. It asserts that the view comes from that assembly, wraps the expected window and is shown. For iOS only, it then checks the delegate and adaptor registrations. The same helper fixes are being made in the main assembly's tests: the bundle-load callback, sprite alpha, culture-independent float parsing and per-file settings. The hot-fix copies are separate code, so they need their own coverage. Both table readers now parse with InvariantCulture, which suggests the hot-fix copy was as culture-bound as the main one.

I reach the hot-fix types through the existing HotFix(name) lookup and reflection, because the test cannot reference them at compile time. I call ABManager.LoadAssetBundles with a list holding only a_seed.ab and a counting Action. The boot has already loaded that bundle, so the callback must fire exactly once even though nothing new loads. I call TImage.SetSprite on a fresh Image with alpha 0.5. I pick the overload by its parameter types so reflection cannot match the wrong one. Then I check image.color.a.

For the tables, I switch CurrentCulture to de-DE and restore it in a finally block. A failed assertion must not leak the culture into other tests. I build an XGameConfig table from a one-row string through DataStream.Create, turn it into rows with ToList, and read FloatValue through dynamic. That avoids naming the hot-fix row type. The expected value is exactly 1.5f.

For TJson, the edge case is a second instance built from another document with the same key "fa". Reading from the first instance must still give 0.5 and 2, not the second file's single element. The 2 is a whole number in the JSON, so that also covers ints being read into a float array. LoadData takes a ref float[], so I look it up with MakeByRefType and read the result back out of the argument array. I put all of these checks before the iOS-only early return, so they run under both Assembly.Load and ILRuntime.